The localization test scans the game's source files for text keys using a path that assumes the sources sit under a "002_Acme" folder. Since the sources now live elsewhere, it scans the wrong place. The test should find the real sources so that missing texts are caught.

The test in Every_text_the_code_asks_for_is_there_and_a_missing_one_gives_its_key builds its key list by walking up from AppContext.BaseDirectory with "../../../../002_Acme/src". It reads every .cs file found there and pulls out keys from Get("Section", "Name") and GetByKey("...") calls. It then adds the Hint.Room keys for rooms and tips 1 to 3. The project layout appears to have moved so the sources sit directly in a src folder four levels up, which means the old path no longer matches. Directory.GetFiles would then probably throw, or the test would check a stale tree.

I'm making the smallest fix, which is pointing the path at "../../../../src". A search for the directory at runtime could hide a wrong layout and make the test pass while checking nothing. The test should still fail when a key the code asks for has no text. I should also make sure the scan finds a nonzero number of files. Other files that mention the old folder, such as the project or solution files, still need a look.